The `GGinspodDto` select builder still marks `ixs_su` with the old `isKey` argument, which the shared select builder API no longer uses. The query should build against the current API and still always include `ixs_su`, the column that identifies the row.

Right now the builder starts from the DTO table under `tableAlias`, which falls back to `TABLE_NAME`. It adds `ixs_su` through `AddMemberDynamicAlias` with `isKey: true`, then adds `lic`, `aktivita`, `arw` and the other plain members. The same `isKey: true` argument appears in the other service files (ginszmp, uroven pristupu, typ spousteci udalosti, formular), though ginszmp passes it to `Add` rather than `AddMemberDynamicAlias`. So the cause is almost certainly that the shared builder's named parameter is now `required` rather than `isKey`. Named arguments break on a rename like this, so every caller has to follow.

I'll swap `isKey: true` for `required: true` on `ixs_su` and leave every other member and the alias handling as they are. I'll also import `Telvovio.General.ApplicationInterface`, because the builder overload or a type it uses probably lives there now. The other files need the same import, which I still need to confirm. A test should check that the generated select still contains `ixs_su` as a mandatory column under both an explicit alias and the default one.